The DIAN test setup writes its own entity NIT into the configuration table. That NIT duplicates the session's entity information, which now carries the verification digit ("900000001-2"). The tests should use the session's entity identity as the one source of the NIT, not a separately written configuration value that can drift from it.

The test setup runs one UPDATE on configuracion. It sets urldian2, token, nit_entidad, prefijo, prefijod, numeracion, ide_software and ide_setpruebasni, and nit_entidad gets the bare "900000001". The Sesion module sets mdlVariable.g_strInformacion, and it now becomes "900000001-2", with the verification digit. Once the code under test probably takes the NIT from the session, or derives it from g_strInformacion, the configuracion column is a second copy of the value that is stale at best. If the code under test still reads nit_entidad, that needs a look. I could set nit_entidad to "900000001-2" to match, but that keeps two copies in sync by hand. So I drop nit_entidad from the UPDATE and renumber the parameters so p0 through p6 match the seven values left.

I need to check that no test or form still reads nit_entidad expecting the test value. Any such reader would now see whatever the seeded database holds. The tests should pin down that the NIT sent to the stub DIAN service is the session's NIT in the form the code expects, and that the prefixes, numbering, software and test-set IDs still arrive in their right places after the renumbering.